The three-argument Post overload (app name, location, checkout path) still sends a due_date to the service. It passes default(DateTime), which becomes a non-null DueDate. Callers who give no due date expect no due_date in the request. The overload should send it as absent.

Right now the short overload Post(appName, location, checkoutPath) forwards to the five-argument overload with default(DateTime) and a null comment. The existing comment already admits the catch. default(DateTime) turns into a non-null DueDate, so OnSerializing still produces due_date. Only a null DueDate reaches the serializer as null. Callers who leave out a date therefore get a bogus minimum date sent to the service.

The five-argument overload takes a non-nullable DateTime, so forwarding to it can never yield a null. Rather than add a sentinel check there, I'll have the short overload build the PostData itself: AppName, Location and CheckoutPath set, DueDate and CheckoutComment explicitly null. Then I'll call the Post overload that takes PostData. That overload's exact behaviour still needs a look to confirm it sends the object through unchanged. The comment gets updated to match. A test should serialize a request built by the short overload and check that due_date is missing, while the five-argument path still emits it.